When the group/calc-base list is empty, the component queries build an invalid SQL filter. The code that trims the trailing "OR " cuts into the " AND (" prefix instead, and the query fails. With an empty list the filter should match no pairs and still be valid SQL, the same as the dictionary path. This needs to hold in both places in this file that build the filter.

Both places in this file build the filter the same way. They write " AND (" and then, for each index, a parenthesised group that checks Parameter LIKE against groupList[i] and calcBaseList[i], followed by ") OR ". After the loop they drop the last three characters with sqlBuilder.Remove(sqlBuilder.Length - 3, 3) and close with ")". When groupList is empty, no "OR " follows the open paren. The Remove then eats the "(" and the two characters before it, and the closing ")" lands right after " AN", so the statement can't parse. The comments already say this.

I'll branch on groupList.Count. If the list has entries I keep the Remove. If it is empty I append FALSE in its place, so the clause reads " AND (FALSE)" and matches nothing, which is what the comment says the dictionary path does. The sibling DAL files use a different trick: they append "1=0 OR " and let the same Remove strip it. That works too, but an explicit branch reads more clearly here. FALSE as a literal depends on the database dialect, so it probably needs a check that the target engine accepts it. A test should build the query with an empty groupList and check that the SQL is valid and returns no rows. It should also confirm that the one-entry and multi-entry cases give the same strings as before.